The database service interfaces declare many methods that nothing in the application calls any longer. That dead surface makes the data layer harder to read and maintain. Trim each interface down to the operations the application actually uses, with no change in behaviour.

The dictionary service interface currently declares getNameByCode, getTypeListByCodeType, getCounterParam, updateCounterIp, getCounterCheckParam and updateCheckParam. As far as I can tell, only getNameByCode and getCounterCheckParam still have callers. The sibling interfaces have the same leftover add, update and delete members. CounterCheckParamService and CounterParamService end up with no members at all. I am keeping them as empty interfaces rather than deleting them, so that any class still implementing them keeps compiling. Once getTypeListByCodeType goes, nothing in the dict interface needs System.Collections.Generic, so that using goes too.

The implementing classes probably also have to drop these methods. Dropping them is safe only if no caller remains, so I still need to search the whole solution for each name, including anything called through the concrete class types. There is no new behaviour to test. The real check is that the solution builds cleanly and the remaining calls, such as getNameByCode and getCounterCheckParam, return the same results as before.